The page navigation managers are cluttered with casts that do nothing. `CurrentPageVM` casts `CurrentPage` to `BindableObject` before reading its binding context, and every push passes `page as Page` even though `page` is already used as a page nearby. Sibling managers and other classes have the same noise. These casts make readers wonder whether some other type can show up, and they can hide real type mismatches from the compiler. The code should read plainly, and navigation and view-model lookup must behave exactly as they do now.

In this navigation manager, `CurrentPageVM` casts `CurrentPage` with `as BindableObject` and then reads `BindingContext`. The three push paths call `navigation.PushAsync(page as Page, animated)`. Elsewhere the same `page` goes straight into `navigation.NavigationStack.Contains(page)` and `NavigationStackHelper.Clean(navigation, page, true)`, so it is probably already typed as a `Page`. That makes the `as Page` a no-op. `CurrentPage` probably exposes `BindingContext` directly, so the `BindableObject` hop adds nothing either. The casts look like leftovers from looser typing, and they suggest a polymorphism the types don't have.

I'm dropping the casts rather than adding type checks, because there is nothing to check. Once the static type already fits, `as` can only return the same reference or, for a null input, null. Removing it also lets the compiler flag a real mismatch if someone later widens these types. I'm keeping the null-conditional on `CurrentPage`, so `CurrentPageVM` still returns null when there is no page. I'll confirm `CurrentPage`'s declared type before I rely on this.

The same cleanup applies beyond this file. The other managers' `CurrentPageVM` needs it; in one of them the doc comment says the property throws with no page, so I'll reword that comment but leave the behaviour alone. The rest covers the double cast of `Application.Current`, the focus-comparison casts in the frames code, and the fully qualified `global::` interface names in the interactions extension.

Tests should pin down that `CurrentPageVM` returns null with no page, returns the view model when the binding context is an `ExtendedPageVM`, and returns null for any other context. They should also check that each push path still lands the page on the stack, and that the `RemoveTrail` path still cleans the stack.